Calling Stop() on the server does not reliably shut it down. Connected clients are not all closed, and the server can keep accepting new connections afterwards. Stop() should drop every open client and refuse new ones, so callers can trust that the server is really down.

Stop() logs, then loops over States.Values and closes each client socket. Closing a client probably sets off cleanup that removes its entry from States while the loop is still running. That breaks the enumeration partway, so later clients stay open. Nothing in Stop() clears _CanListen either, so the accept side probably keeps going. I'll loop over a snapshot, new ArrayList(States.Values), so changes to States during the loop can't cut it short. I'll also set _CanListen to false before closing anything. I prefer the snapshot to locking States for the whole loop, because the removal path may need that same lock.

The test needs two clients connected and greeted, then a call to Stop(). Each client should then see an orderly close, meaning Receive returns 0, or a ConnectionReset, since either is a valid way to observe the close. A fresh connect attempt should start failing within the Wait window. A single client isn't enough, because the enumeration bug only shows up when a second client remains after the first is closed.